The account module can email a client's account statement, but no test covers it. Nothing confirms that the mail reaches the holder's address, that the attached statement is the file written to disk, or that the user is told where it went. The contract-text test also checks only a few values. It does not catch a template marker left unfilled, or the co-holder clause leaving a stray " ;" when there is no co-holder. I want both gaps covered so that regressions in statement emailing and contract filling fail the suite.

The contract test already loops over the generated texts. It checks the address, the amount "RD$500.00", and that the currency prefix is not doubled as "RDRD". It says nothing about markers left in place or about the co-holder clause. I'll add one negative regex match on "titular| ;". The marker names probably contain "titular", so any leftover marker text shows up that way. An account with no co-holder should drop its clause completely, not leave a dangling "y ;". If the regex turns out too broad for legitimate prose, I'll need to look at the templates again.

For emailing I need a fake SMTP server. There is already one private to the documents tests: it listens on loopback, points the configured SMTP server and port at itself, and returns everything it received. Rather than copy it, I'll move it into the shared test module so both suites use it. The client-creation boilerplate repeated in the documents and reports tests can move there as well, as a helper that takes the loan documents object and returns the ClienteID.

The new test creates a client with no co-holder, opens an account, and deposits 500. It gives the client an email row with Entidad 1. It then starts the server, clears the captured messages, selects the first account, and clicks the by-email menu item. The command asks for a from-date and a to-date through two calendar dialogs. The auto-answer accepts each frmCalendar with its default, so both dates are today.

The test then pins down four things:
- The server saw "RCPT TO:<rosa@example.com>" within 5 seconds.
- Exactly one file matching "Estado de Cuenta " plus the account ID exists under the data directory, searched recursively.
- That file contains "Balance final: RD$500.00".
- The user got the sent-to message.

To tie the attachment to the file, I'll look for the file's base64 in the captured data. The server appends lines without separators, so a wrapped base64 body should still concatenate into one matching string.